The test command layer can't tell apart sibling objects that share a name like "HeadContainer(Clone)". It also doesn't show which item is currently selected. So the avatar-change test has to reach into Unity transforms and the proto table directly. Tests should be able to pick a specific clone and check selection state through the plain click/show commands.

Right now the head icon test opens the profile and grabs the SelectHeadIconPanel content transform via Player.FindObject. It clicks GetChild(2) and works out the expected icon id from ProtoHeadIconTable keys with ElementAt(2). That ties the test to child order and to the table's key order, and it bypasses the "click path" commands everything else uses. The root cause is that duplicate-named clones have no addressable path and "show" output has no marker for a toggled-on item. A similar problem exists wherever a test needs one of several identical clones, such as a specific BuyGoldContainer.

I want the "show" output and path resolution to carry a numbered suffix on same-named clones, plus an "[on]" tag for the active item. Then the test can click HeadContainer(Clone)#3 and expect sIconID and Num[2001] to be 3. I still need to confirm that the suffix numbering really matches icon id 3. Reopening the panel and asserting "HeadContainer(Clone)#3 [on]" pins down that the choice persists. One side effect: "show" lines now carry suffixes, so tests that compare clone lines exactly, such as the ImageItemContainer count, probably need a prefix match instead.